Setting a zone value only updates units whose ExtendedParentID attribute matches the parent ID. A unit that is itself the parent, and so has no ExtendedParentID, gets skipped. It should be updated along with its children, so the whole group stays consistent.

Set(zone, value) finds its targets with an XPath query over VX3000System/SystemPreset/UnitConfig/VX-3000Unit. It filters on @ExtendedParentID equal to ParentID. The parent unit probably carries no ExtendedParentID and is identified only by its @ID, so it falls outside that predicate. If the parent has no children at all, the query returns nothing and the method exits early through the "no units found" branch. Either way the parent is never written.

I'll widen the predicate to match either @ExtendedParentID='{0}' or (not(@ExtendedParentID) and @ID='{0}'). The not() guard keeps out a unit whose ID equals ParentID but which actually belongs to some other parent. I'm keeping the selection in a single query instead of merging the results of two, so the Any() check and the loop that follows stay as they are. Tests should cover a standalone unit with no ExtendedParentID, a parent with children, and a child from a different group whose ID collides with ParentID.